The devices navigation bar's channels and connections buttons still point at content URLs named for TV network subscriptions and connections. These no longer match the device pages the buttons represent. Both buttons should link to the device channel and connection pages, so navigation lands where users expect.

Today the generated control tree for DevicesNavigationBar.ascx sets BaseContentUrl on the channels button to ContentUrl.TVNetworkSubscription and on the connections button to ContentUrl.TVNetworkConnection. The comments already say these buttons link to the channel subscription and device connection content. The names look like leftovers from older TV network naming. Similar navigation bars and record-type links elsewhere are moving to names that match their pages, for example the CloudBase collection URLs and DeviceRecording. So I point the two buttons at ContentUrl.DeviceChannels and ContentUrl.DeviceConnections. Other buttons in this bar stay as they are.

I'm also dropping the using directives for Velrarix.CMS.Web.HelpCenter and Velrarix.CMS.Web.Services. They probably aren't referenced here anymore, but I still need to confirm nothing in this file resolves through them before it compiles. I also need to check that the ContentUrl enum or class defines DeviceChannels and DeviceConnections. A test should check that each button renders a link built from the matching device content URL, not the TV network one.